The project doesn't build because code refers to enum members that don't exist, such as ResourceKey.RAM. The range checks in ResourceState and DashboardSnapshot.Get need to use the real ResourceKey members, so that the valid range still covers every slot from the first key through Temperature.

ResourceState's constructor and DashboardSnapshot.Get both reject keys below ResourceKey.RAM or above ResourceKey.Temperature. The shared enum defines ResourceKey as Memory, Cpu, Graphics, Disk, Network, Temperature, and its integer value indexes the Resources table. There is no RAM member, so neither check compiles. The fix is to make the lower bound ResourceKey.Memory, the first member, and keep Temperature as the upper bound. That covers all six values, and Get can index Resources[(int)key] without going out of range. The constructor comment still says "RAM..Temperature". It probably reads fine as a description of the idea, but I may reword it.

Other files use stale names in the same way: ResourceKey.Ram, Gpu and a Cyrillic-named key, ActionEligibility.SafeClose, PurgeView.On, ManualKind.Free, and Status.Critical. Those need their own updates, and anything else that references the old names still needs a look. A test should check that Get accepts Memory and Temperature and throws ArgumentOutOfRangeException for values just outside that range, such as a key cast from -1 or from Temperature plus one.